The Intro cutscene test (job 15) sits in the settings tests, even though the cutscene is what a new game plays before the World opens. Someone looking for how a new game begins would not look in the settings file, and the header comments of both test files describe the wrong scope. The cutscene test should live with the World tests, and each header should say what the file actually covers.

Today the settings test class carries TheCutsceneTypesEachLineWithItsImageAndVoiceAndSpaceCompletesThenPages. That test starts from a new game and checks three things. Each line types out with its image and voice. Space completes a line that is still typing, and a second Space pages to the next line. The last page then leads to "scene: World". It shares nothing with the settings checks around it. Its flow of starting from NewGame and ending on the World scene matches WorldTests, which already plays from a new game with NewGame, ToWorld and InWorld. I am moving the test there unchanged, right above the first World test, rather than giving it a file of its own, because one test does not need a separate class when its setup already lives in WorldTests.

The test body stays exactly the same, so it pins down the same behaviour as before: the typed text of the first line does not end in a period until Space, the voices are "voz del valle", "voz de los ladrones" and "voz de la partida", and "scene: World" does not appear before the final Space and wait 1.1. It needs Seen and NewGame to be reachable from WorldTests. Probably they are shared helpers, but that still needs a look. Both header comments change along with the move, so the settings file no longer claims job 15 and the World file does.